The command-line tool has no print command: there is no way to take an image and a saved print-settings XML file and send a job to the printer or to an output file. I want a print command that reads those settings (copies, job name, platen, ink, quality, resolution, colour balance, white handling, and so on) from the XML file. Existing settings files that use the element name bUniPrint must keep working. The settings must also reach the native print library unchanged, or jobs will come out wrong.

Right now this file defines GTDATA, a sequential, Pack = 1 struct with fixed-length file-name and job-name strings sized by GTDATA.FileNameLen and GTDATA.JobNameLen, plus a GTDATA(int) constructor that fills in defaults. There is no matching type for the print options. The new Print command needs one: it builds the options, loads them from the -X file with Utility.LoadXML, converts them with Json.StructToMap, and passes the result to utils.GetPrintScale to turn 0.1 mm geometry into print dots.

I'll add the options as a second struct next to GTDATA and follow its layout rules. I could reuse GTDATA or use a plain class, but the value has to cross into the native API with a fixed layout. A Serializable, sequential, Pack = 1 struct with ByValTStr strings keeps that layout the same as GTDATA's. A struct can't have a parameterless constructor that sets defaults, so I'll copy the GTDATA(int) pattern and take an ignored int. The non-zero defaults are deliberate: uiCopies 1, byQuality 1, byDoublePrint 1 and bBleedReduce true. Everything else starts at zero or false, and szFileName starts empty, which means the job goes to the printer.

There are some edge cases. The XML uses bUniPrint but the field should be called bUniDirection, so an XmlElement attribute maps the name. The bool fields use default marshalling, which is probably a 4-byte BOOL. I need to check that this matches the native struct's field sizes, as GTDATA presumably does, or every field after the first bool will be read at the wrong offset. ByValTStr strings are cut off at their SizeConst, so file or job names that are too long will be truncated quietly. I also need to check whether LoadXML keeps the constructor defaults when an element is missing from the file. That depends on how it deserializes into the ref value.

Other code has to change too: the Print command and Json.StructToMap must accept this type, and GetPrintScale must accept the map built from it. Tests should check that a fresh instance holds exactly the defaults listed above. They should check that an XML file with bUniPrint sets bUniDirection. They should also check that Marshal.SizeOf and the field offsets match what the native print call expects.